When a user picks the "--New--" row in a grid cell's drop-down, nothing useful happens: the cell just takes the -1 placeholder. A combo's "--New--" opens the master form, and the grid should do the same. The cell should end up holding the newly saved record, or stay empty if nothing is saved.

Right now BrironexTrueDbGridNew_BeforeColUpdate only runs the CheckRefrence hook for RefField. It never looks at the column's drop-down. A BrironexDropDown that has OpenMasterOnNew set and a FormInfo can offer the "--New--" row, whose IDColumn holds -1, but choosing it in the grid does nothing special. I handle this at the start of BeforeColUpdate. I check that e.Column is not null, that its DataColumn.DropDown is a BrironexDropDown with OpenMasterOnNew on and a non-empty FormInfo, and that the current IDColumn value is "-1". If so, I clear NewValue, call OpenMasterForm and write NewValue into the cell. An empty NewValue leaves the cell blank. A filled one needs SetDropDown to reload the list, and then I move Row to the row whose ValueMember matches, so the display is correct.

I rely on OpenMasterForm filling NewValue the same way the combo path does. That still needs checking. The CheckRefrence logic stays after this block unchanged. The voucher test should build the Rent account through the Account column's "--New--" in the ledger master and then save the voucher with it.